The shared message enums and the Android resource names were renamed across the project, so the chat messages fragment no longer builds. It still refers to the old layout, menu and menu-item ids, the old message-status and content-type member names, and the old way of spotting system-message rows. I want this fragment to use the current names everywhere so the Android client compiles again. Rendering, long-press menus, forwarding, retracting and failed-send marking must behave exactly as before, because users should notice nothing except that the app builds and runs.

Right now the fragment inflates its view from Resource.Layout.Messages. It builds long-press dialogs from Resource.Menu.MessageDialogPlain and Resource.Menu.MessageDialog, and it looks up items by actionCopyItem, actionForwardItem, actionShareItem and actionTakeBackItem. It marks failed sends with Interfaces.MessageStatus.Error. It switches on CompositedMessageType members named Text, Announcement, Image, TextWithAts and Voice, and it recognises system rows by comparing message.Type with (int)UidType.SysMessage. The media click handler branches on MessageMediaBundle.MediaType.Images and .Videos. All of these names have probably moved elsewhere in the project, and that is why the build breaks here.

The cause is a naming sweep, not a logic fault, so the fix is purely a matter of remapping names. The layout becomes the lowercase messages. Binding.messages already uses that spelling, so it stays as is. The plain-text menu becomes text_actions and the shared menu becomes media_actions. The item ids become ActionCopy, ActionForward, ActionShare and ActionUndo. MessageStatus.Error becomes Failed. The content types map to PlainText, Zhihui, Images, PlainTextWithAt and Audio. The meaning of the name Zhihui is unclear to me, but it takes the place of the announcement type. The media branches switch on a standalone MediaType with Image and Video. The system-row check becomes (int)MessageType.SystemNotification. I could add aliases in the enums or keep the old resource names around, but that would leave two vocabularies living side by side. The other screens, such as the chat activity, the group profile and the contacts fragment, are already being moved to the new names, so this file should follow them.

The part that needs real care is the numeric values. The system-row test casts an enum to int and compares it with the stored Type. The unknown-content fallback writes (byte)CompositedMessageType.PlainText back into the message. If SystemNotification does not equal the old SysMessage value, or PlainText does not equal the old Text value, stored messages would be misclassified without any error. I still need to check those underlying values against the enum definitions. I also need to confirm that the bare MediaType resolves to the intended type from the existing using directives and does not clash with some other MediaType.

Every menu branch has to stay consistent. That covers plain, media, bundle, file and voice messages. Each one returns early when the status is Sending or Failed. Each one hides Undo unless the user is the sender or a conversation admin and the message is at most 3 days old. Copy and share are hidden where they were hidden before. If the new menu XML drops an item that FindItem still asks for, the SetVisible call would fail on a null item, so the contents of text_actions and media_actions need a look. The forward calls must pass the renamed content type to ForwardMessage: PlainText, Images or Audio.

Elsewhere, the error handler that sets Status to Failed and notifies the adapter keeps the same flow. The only difference there is the member name. Beyond the files already being changed, any remaining reference to the old ids or enum names will show up as a build error, so a full build is the check that matters.

A test should pin down several things. System-type rows must become PlainSystemMessage, and each content type must map to its received or sent item. An unknown content type must be rewritten to the plain-text value, and it must still be shown with the red parse-failure span. The long-press menus must show the right items for each message kind, and Undo must hide past 3 days or for users who are neither the sender nor an admin. Messages that are sending or failed must get no menu.